The settings window's names hide what the code does. The private delegate that fires when the self-update button is clicked is called TopmostModeSwitched. The public methods callers use to subscribe to it are named as if they dealt with the window closing. The update-mode radio buttons are called "default", "two" and "three" rather than after the modes they stand for. Anyone wiring up self-update or changing the Scan tab has to check the comments to learn what each name means. Every name should state its purpose, and behaviour must stay exactly the same.

The window keeps a private EventHandler field, TopmostModeSwitched. Its comment says it is raised when the self-update button is clicked, and UpdateSelfApplicationAvailable does exactly that: it checks the field for null and invokes it with EventArgs.Empty. Callers do not see an event. They go through AddClosedHandler and RemoveClosedHandler, which combine or remove the delegate in a CompareExchange retry loop. So the code already works as intended. What misleads is the naming: one name suggests a topmost toggle, the others suggest window closing, while the comment describes self-update. I will rename the field to SelfUpdateRequested and the methods to AddSelfUpdateHandler and RemoveSelfUpdateHandler. I will also update the summary comments and the closing-brace markers so they all agree.

I could go further and turn the field into a public event with custom add/remove accessors, which the retry loop almost is already. The comment, though, deliberately says subscription happens through methods rather than a public event. Changing the public shape would force a different syntax on every subscriber. Renaming keeps the same kind of API and keeps the retry loop untouched. The loop is correct as written: it reads the current delegate, combines or removes, and retries when CompareExchange returns something other than the value it started from. Removing a handler that was never added still leaves the list unchanged. I will leave that logic alone and change only the referenced field name.

The public method rename breaks any caller that still uses the old names. The code that subscribes to the self-update notification, probably in the tray or main application class, needs a look, and its calls must move to the new names. The same goes for anything that unsubscribes. I am already tidying that side: renaming winForms2 to balloonNotifier, giving the ApplicationData_ and ApplicationSettings_ setters proper names, and inlining a few throwaway locals. So the subscriber should be updated as part of the same work.

In LoadTabScanValues the switch maps UpdateOnScan to defaultModeRadio, UpdateTomorrow to updateModeTwoRadio and UpdateNow to updateModeThreeRadio. Any other value also checks defaultModeRadio. I will name the radios updateOnScanRadio, updateTomorrowRadio and updateNowRadio. The default branch has to keep pointing at the update-on-scan radio. These fields are probably declared through x:Name in the window's markup, so the markup and any click or save handlers that read these radios must be renamed together. Otherwise the build fails.

In LoadWindowProperties the about text goes through a local aboutTabPage that is used once. I will assign the string.Format result straight to aboutTextBlock.Text. The arguments stay the same: the application name, then the version, then the application name again, because the format string uses the name in two places. The version fallback when ApplicationVersion is null stays as it is. So does the new Uri for the homepage link, which still throws UriFormatException if the configured address is not absolute.

Tests should show that nothing visible changed. A handler added through the add method should run exactly once when the self-update path fires. After removal it should not run, and removing a handler that was never added should not throw. With no subscribers, the click should do nothing beyond its existing button-text change. For each of the three UpdateMode values, the matching radio should be checked, and an undefined value should check the update-on-scan radio. The about text should match the formatted string with the application name appearing twice.